Every generated SQL call that passes the current session ID to a stored procedure or table function drops the value in unquoted. That only parses when the session ID looks like a number. A session ID with letters, dashes or other characters makes the statement fail or be misread, so searches, record navigation (last, previous, next, by row) and user lookups can break. Each of these calls should send the session ID as a quoted string literal, and still send a bare SQL NULL when there is no session value. The user ID argument should keep working as it does today.

In this class, the methods that build the `_A` calls on `SysDataSP` cover paged search, lookup by `RowIdentifier`, and the Last, Previous and Next moves through `@Sys_ToDo`. Each one concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after `@SessionID=`. When no session value exists, the fallback is the literal text NULL, which is correct SQL. When a value exists, its raw text goes into the statement. That is fine for a numeric ID, but any non-numeric session identifier becomes a bare token, and SQL Server rejects it or treats it as something other than a string. `@UserEntryID` goes through the same path, but it is numeric, so it can stay bare.

I want to quote only the session value, and only when it is not the NULL fallback. A helper, `SingleQuotesExceptNull`, wrapped around the existing `GetSessionValue` call does exactly that. I am rejecting two alternatives. Changing `GetSessionValue` itself would also quote the numeric `UserEntryID` and any other caller. Reusing `Utils.valNull`, which already handles `search`, probably would not work either, because `GetSessionValue` has already replaced a missing value with the text NULL. A helper that quotes non-empty input would turn that into the string 'NULL' instead of a real NULL. So the helper has to recognise the "NULL" sentinel and leave it untouched.

There are several edge cases. A missing session must still produce unquoted NULL. A present session ID must come out as exactly one quoted literal. I still need to check whether the helper doubles any embedded single quote, because a value containing one would otherwise end the literal early. I also need to confirm that the `@SessionID` parameter on the target procedures accepts a string type. A numeric parameter would take a quoted number through implicit conversion, but it would fail on anything that is not a number.

The same pattern appears across many model classes: positional EXEC calls, named-parameter calls, a `SELECT * FROM` over a table function, and the `SPWebUserData` and `UserData_Select` lookups. Every one of them needs the same wrapping, so I will search the project for each `Sessions.SessionID` use. Tests should pin down that a missing session gives `@SessionID=NULL`, that a present ID such as a GUID-like string appears single-quoted, and that `@UserEntryID`, `@SearchPhrase`, `@PageNo`, `@PageSize` and `@RowIdentifier` render exactly as they do today.